After I leave the flush clock details page and come back to it, the page stops updating. Clock data changes no longer reach the page. The data subscription is not restarted either, so the graph and values stay stale until the page is rebuilt. Returning to the page should restore live updates exactly as on first display, with no duplicate handlers. Separately, typing something that isn't a valid unsigned number into the events field crashes the page. Invalid input should simply be rejected, like zero or an over-limit value.

Right now the constructor attaches PDSFlushClockClockDetails_ClockDataChanged to App.PDSFlushClockDetailsData.ClockDataChanged. OnDisappearing detaches it and starts the data unsubscribe. OnAppearing only calls HighlightCurDay; the graph height bookkeeping is done in the constructor. Nothing undoes what OnDisappearing did, so a page that is hidden and shown again is left deaf.

The obvious alternative is to move all subscribing into OnAppearing. But the constructor already subscribes, and the first OnAppearing would then attach the handler twice. Double events would mean duplicate alerts. So I'll add a _disappeared field that OnDisappearing sets. OnAppearing acts only when that flag is set: it clears the flag, starts App.PDSFlushClockDetailsData.Subscribe on a background task so the UI thread isn't blocked, and re-adds the handler. This keeps the add/remove calls paired, and I'll update the constructor comment to describe the three points. I still need to check that Subscribe is safe to call after an unsubscribe that may not have finished yet, since both run off the UI thread.

For the events entry, Convert.ToUInt32 throws on non-numeric, negative or overflowing text. uint.TryParse leaves tempValue at 0 on failure. The existing check requires tempValue != 0 and tempValue <= MaxNbrOfEvents, so bad input falls into the same rejection path as zero. Tests should cover three things: hiding and showing the page once, then raising ClockDataChanged, invokes the handler exactly once. The first appearance does not double-subscribe. Entering "abc", "-1" or an overflowing value doesn't throw and is treated as out of range.